The remoting wrapper classes unwrap objects with casts to IImplementable everywhere: in their own Implementation property, in Equals, in the setters of wrapped properties such as Anim and Client, and in helpers like OperatorEquals_ImplTrackViewPick. The wrapped interfaces probably already expose Implementation, so these casts are noise. They make the wrappers harder to read and review, and they hide that unwrapping relies on the interface contract. I want every wrapper to reach Implementation directly through its typed reference, with the same null handling and equality behaviour as today.

Today RTrackViewPick reads its identity as ((IImplementable)(ITrackViewPick)impl).Implementation. Equals casts the other pick to IImplementable before comparing. The Anim and Client setters cast the incoming IReferenceTarget to IImplementable to get the inner object. OperatorEquals_ImplTrackViewPick uses (b as IImplementable).Implementation. The same pattern runs through the other wrappers I am touching: the FPValue setters, the ScaleValue helpers such as IncreaseBy_ImplScaleValue and Assign_ImplScaleValue, and Rmxs_notify_ref_data. That last one even casts its constructor argument to the type it already has.

I want to drop the casts and call .Implementation straight on the typed reference, because the interfaces probably carry that member themselves. I should confirm this for every interface involved before relying on it, since the build depends on it. I could keep the casts for defensive reasons, but they add no safety. A direct cast throws on a non-implementing object, and the `as` form in OperatorEquals would throw a null reference error instead of a cast error. Both assume the argument is implementable. Going through the typed member removes that mismatch.

The null checks stay exactly as they are: a null value still maps to null, and Equals still returns false for null. The ternaries keep their outer cast back to the target interface, for example (IReferenceTarget)value.Implementation, because Implementation is typed as object. Comments that say a value "must be IImplementable" or is "unwrapped through IImplementable" still read correctly, since the interfaces carry the member. A test should check three things. Two wrappers around one pick compare equal and share a hash code. A wrapped value assigned through Anim or Client reaches Impl as its innermost implementation. A null argument is passed on as null.